Enemy matching never finds anything: the three match predicates compare each ActorInfo's entity against the enemy ActorInfo itself, so they are always false. Service26 also declares itself a singleton of Service25, so its instance accessor returns the wrong service. Both need fixing.

MatchFirst, MatchSecond and MatchThird each cast info.entity and inEnemy to object and compare the references. But inEnemy is an ActorInfo, not an entity, so an entity reference can never equal it, and every lookup using these predicates fails to find the enemy. The doc comment even points out the mismatch. Comparing against inEnemy.entity is the intended check. I'll keep the object casts so this stays a plain reference comparison rather than picking up any overloaded equality on the entity type. I'll also reword the comment to describe the corrected behavior. One edge case: if inEnemy could be null when these run, dereferencing .entity would now throw. The callers still need a look to confirm it is always set first.

Service26 derives from Singleton<Service25>. That is probably a copy-paste slip, and it means the singleton machinery hands out or tracks a Service25 rather than a Service26. The type argument should be Service26 itself. Tests should pin down that a predicate matches an info whose entity is the enemy's entity and rejects others, and that Service26's singleton instance is a Service26.